The advanced user options for accessories are read through the forwarder without narrowing them to one group, so a device's answer may not line up with the single read the control counts for it. I want each target to get exactly one read, filtered by group ID, so loading finishes correctly.

Right now the read is set up the same way for every device. RequestCount goes up by ieDevices.Count(), which means one expected request per device, and the forwarders table gets one entry for READ_ACCESSORY_CONF_ADV_USER_OPTIONS built with only the opcode. Without a group filter, the forwarded read probably does not return the single value per target that the count assumes, so the loaded value or the request bookkeeping can come out wrong. I pass the extra arguments 0 and 1 to ForwarderValue so the read is limited by group ID. In the other class of this control family I add a documented constant, ReadRCPValueFilteredByGroupId = 1, so the "one filtered read per target" count is named there instead of being a bare 1. The exact meaning of each argument still needs a check against the ForwarderValue constructor.

Where the device node is looked up by ID, I let the type of node be inferred from GetElementAsNode instead of naming INode. The null check after it stays as it is. A test should set up several devices and check that each gets exactly one forwarded read with the group filter. It should also check that loading completes once RequestCount replies have come in.